When an achievement report fails, for example because Play Games is offline, the achievement is still treated as sent. It is marked synced and dropped from the pending list, so it never reaches the platform. A failed report should stay unsynced, be saved that way, and be sent again after the next sign-in.

Right now OnAchievementReportCompleted takes the last entry of m_achievementPendingList. It sets the matching entry in m_achievementData to synced and removes the pending entry, whatever the success flag says. So an offline report looks delivered. There are other risks too. The method indexes an empty list if a callback arrives with nothing pending. The Find result is dereferenced without a null check. Reporting the same id twice stacks duplicate pending entries. I will return early when the pending list is empty and null-check the Find result. Only on success will I mark the entry synced and pop it. A failed report stays pending and unsynced, so whatever resends unsynced achievements after sign-in picks it up. I still need to check that path.

Before adding a pending entry I remove any older one with the same id, so retries don't pile up. In the save routine, a failed first write now returns instead of going on to the next try block. Retrying by polling was an option, but keeping the state unsynced and resending on sign-in is simpler. The test should play offline until ROOKIE unlocks, check that the saved file holds it at 100 with synced False, then restart online and expect the report to be sent.